The mutual fund NAV report screen still sends its request with an older, screen-specific message code. The other NAV report screens are moving to one shared mutual fund NAV report code, so this screen must send that same code. Otherwise it may get no data, or different data, from what the rest of the terminal receives. This screen's scheme type and plan filters must also use the "select all" and plan label names that apply to this form. Adding the list, restoring a saved workspace and reading the checked items all need to keep working as they do now.

Today the request setup on this screen clears the user id and user key. It sets l_nMsgCode from WebServiceConstant.MsgCode.MFNAVREPORT_REQUEST, the segment to the MF market segment, and the instrument type to NONE. Another NAV screen builds a similar request with NAV_REPORT_71. Both are moving to TERMINAL_MUTUALFUND_NAV_REPORT, so the server sees one report code for this data whichever window asks. I only change the message code here. Segment and instrument stay as they are, because nothing says those values should move.

The scheme type and plan check-combos rely on three label constants. The FIRST_ITEM one is the "all" row, and SECOND and THIRD are the two real plans that go into m_PlanArrayList. The "all" row is also added to m_PlanArrayList only when CheckWorkSpaceLoad is false. At present these use the TICKERPLANT_MF_PLAN_COMBO_* names. For this form they should use the LORVADEX_MF_PLAN_COMBO_* names. A sibling form moves its plan combo the opposite way, and another moves its scheme category combo the same way as this one. So the right name probably depends on what each form's own class or base declares, and I still need to confirm the declarations behind this form. Adding an alias so both names resolve everywhere would hide which one a form really owns. I would rather switch every use here to the one name.

The rename has to be complete within the file because the constant plays several roles. It is the text of the "all" item added in each branch of the scheme type and plan builders: the workspace "everything saved" branch, the per-item branch at index 0, the empty-saved-choice branch, and the fresh-open branch. It is also the value that MFSchemeTypeName[0] and MFPlan[0] are compared against during workspace restore. And it is the name filtered out when checked scheme types are gathered into m_SchemeTypeArrayListCheck. If I miss one use, the item could be added under one name and filtered or compared under the other. The "all" row would then end up in the request filter, or a restore would stop treating a saved "all" as select-everything.

One edge case concerns saved workspaces. The restore test accepts either a first saved entry equal to the "all" label or a saved list whose length equals the array count. If the new constant's string differs from the old one, workspaces saved earlier would fail the first clause and rely only on the count clause. When CheckWorkSpaceLoad is true the plan list holds just the two plans, so that count check is against two. I should check whether the two names carry the same text. If they do not, I should decide whether older saved layouts matter. The "&" handling stays as it is: items containing "&" are doubled for display, and checked names are turned back with Replace("&&", "&").

Beyond this file, every other NAV screen that still sends MFNAVREPORT_REQUEST or NAV_REPORT_71 needs the same message code change. Whatever handles the reply probably keys on the message code too, so that mapping needs a look. The label constant names have to line up with their declarations for each affected form, or the build breaks.

A test should pin down a few things. The built request should carry TERMINAL_MUTUALFUND_NAV_REPORT with the MF segment and instrument NONE. Restoring a workspace whose first saved entry is the "all" label should check the "all" row and every type or plan. An empty saved choice should give the full list with the "all" row first and nothing checked. Collecting checked scheme types should never include the "all" label, and names with "&" should come back single-ampersanded.